The XML doc comments in the WDrawCtrl100Lib event interop helpers point readers to a type called "WDrawCtrlClass_", with a trailing underscore. They do this in the class summary of _DWDrawCtrlEvents_SinkHelper and in each of its system-call method summaries. The control class is WDrawCtrlClass, so the comments name a topic that readers will not find under that spelling. The same mismatch appears in the companion _DWDrawCtrlEvents_EventProvider. Please make the documentation name WDrawCtrlClass consistently, so IntelliSense and generated docs send readers to the right place. Behavior must not change.

Right now _DWDrawCtrlEvents_SinkHelper carries doc comments that refer to "WDrawCtrlClass_". One is the class-level summary describing it as the eventsinkhelper class. The others are the summaries of its event-forwarding methods, the ones taking drawings, windowName, zoomInFlag, zoomFactor, and one with no parameter. Each of those says the method is system-only and directs the reader to the WDrawCtrlClass_ topic for details. The trailing underscore is probably a leftover spelling. The class users actually work with is WDrawCtrlClass, so the reference misleads anyone reading tooltips or generated help.

The fix is purely textual. I replace "WDrawCtrlClass_" with "WDrawCtrlClass" in each summary and leave everything else untouched. That means the ClassInterface and TypeLibType attributes, the sealed class declaration, the implemented _DWDrawCtrlEvents interface, the param and remarks blocks, and the method bodies all stay as they are. Another option would be a cref link instead of plain text. I'm avoiding that because it would make the build validate the reference, and the surrounding Japanese boilerplate uses plain names throughout. A plain rename keeps the style consistent and carries no risk of new doc warnings.

The companion file needs the same correction. _DWDrawCtrlEvents_EventProvider has the identical wording in its class summary ("eventprovider クラス") and in at least one method summary. If I fix one file and not the other, the docs stay inconsistent. Before finishing I'll search the project for any remaining "WDrawCtrlClass_" in comments. I also need to make sure I don't touch any code identifier that really ends in an underscore. Names like _DWDrawCtrlEvents_SinkHelper and _DWDrawCtrlEvents_Event contain underscores on purpose and must be left alone. A careless regex could damage them, so I'll match only the exact token "WDrawCtrlClass_" followed by a space.

Nothing executable changes, so there is no runtime behavior to test. The useful check is that the project still builds with no new XML documentation warnings. After that, a text search should find no occurrences of "WDrawCtrlClass_" left in doc comments. If the project generates an XML doc file, diffing it should show only the summary text changing from the underscored name to WDrawCtrlClass, with no member signatures altered.